Two Machines/Uurnog settings are set up wrong in the level editor. The Ray Emitter's first float shows as "Delay", but it is the number of pressed buttons of its group that the emitter needs. Anyone wiring it to a pressure button gets the wrong idea. The Uurnog Gun Module accepts a D of 0. D is the bullet's toLerp, and the bullet divides by it, so a 0 makes broken bullets. The editor should label the emitter's field correctly and refuse a D of zero on the gun module.

In the registry, Ray Emitter is declared with "fA=Delay;fB=Inverted;sA=Group". The emitter actually reads fA as a count of pressed buttons in its group, so the label needs to become "Pressed Buttons". For the Uurnog modules, the cop setup raises floatAMax through floatDMax to 10 and sets no floor for D. The gun module passes D to the bullet as toLerp, and Bullet divides by it, so a value of 0 probably yields a NaN position.

I could guard the division inside Bullet. I would rather stop the bad value at the configuration cop, because then the editor never offers it and IsValidFloatD rejects it. I set floatDMin to 0.1 only when the spawnable type is UurnogGunModule. D means something else on the other modules, so a shared floor could wrongly forbid zero there. While I'm in this area, the pattern debug log concatenates a machine's customName directly, which needs a look; it should call Evaluate() so the log shows the actual name text.

I want two tests. The first places a Pressure Button with sA=A just right of the player and a Ray Emitter with fA=1, fB=1, sA=A further along. It checks that rayIsEnabled is false after settling, walks right until the button's floatA reads 1 (capped at 120 frames), then asserts the ray is on. This pins down that fA means one pressed button and that fB inverts the emitter. The second spawns The Uurnog and a gun module with fD=0.5. It asserts that IsValidFloatD(0) is false, then waits up to 300 frames for a Bullet. The bullet's start must not be NaN, and two frames later it must have moved or already be gone. Both tests also require the problems list to stay empty.